The RFID reader station fails quietly in several ways. When saving settings fails, the operator gets no message and the app does not restart. If the first connection fails and the operator reconnects later, the sensor is never polled. A failed read start leaves polling stopped for good. Short EPCs can crash tag processing. Tag batches that arrive close together overwrite each other and reads are lost. A failed upload call goes unhandled. The station should report save errors, resume polling, keep every read, and survive these faults without stalling the line.

Today the settings save wraps the SetSetting calls and App.Restart in a try block with an empty catch. Any throw skips the remaining keys and the restart, and the operator is told nothing. The code already uses HandyControl's MessageBox elsewhere in the project, probably, so the fix is to catch the exception and show its message in an error box. Retrying or partially rolling back seems excessive here. The operator just needs to know the save did not take.

On connect, the timer for sensor polling is created only in the initial path when ReaderState is true. ButtonConnect calls OpenReader and discards the result, so a later successful connect never starts polling and never updates ReaderState. In ButtonConnect I'll assign the result to ReaderState and create the 300 ms timer if it is still null. The null check matters because if the first connect succeeded, a second timer would double-poll and double-subscribe Timer_Elapsed. The comment near the original timer creation needs updating to match.

In Timer_Elapsed, the read-start branch stops the timer before the read window, and only the upload path restarts it. If anything throws in between, the catch block is empty and polling is dead until restart. A throw from the GetSingle query on T_WareHouse is one example. Restarting the timer in the catch is the minimal recovery. The query result is also dereferenced blindly, so I'll use a null-conditional ToString. MaualFlag then may be null, and its later comparisons probably tolerate that, though it's worth a look.

In tag processing, the box test takes Substring(Length - 12) on any EPC that lacks the twelve-zeros run. That throws for EPCs shorter than 12. I'll guard it with a length check inside the second disjunct so the zeros test still applies on its own. The FirstOrDefault lookups on TagInfos and GoodsTagInfos currently run off the UI thread, while the adds happen inside Dispatcher.Invoke. Two lookups can both see no entry and then add duplicate rows, and reading an ObservableCollection off-thread while it is being mutated is unsafe anyway. Moving each lookup inside the Invoke makes the check and the add atomic relative to other UI-thread work.

The tag-read event handler replaces tagList with a new list on each event, so a batch not yet consumed by ProcessTags is lost. I'll append under lockObj instead. This relies on ProcessTags copying and clearing the list under that same lock, which I should confirm. If it doesn't, the lock does nothing. Finally, the upload awaits RFIDRequestWithReturnAsync without a try. Since the caller is probably fire-and-forget, a fault there could vanish or crash. I'll catch it and write it to debug output, keeping the success path writing the reply through TxtAdd.

Tests should pin these behaviours down. A first failed connect followed by a successful ButtonConnect should produce a running timer, and repeated connects should produce exactly one. A 5-character EPC should be dropped without an exception. Two rapid tag events should both be counted. Repeated reads of the same 12-character box prefix should yield one row with the summed ReadCount. An exception in the read start should leave the timer running. A throwing SetSetting should show the error box and not restart the app.